Several locals in the shared library have names that say nothing about what they hold, and one is misleading. The country-name lookup code calls every country entry `obj`, the backup reader stores the table name in `table2`, and the certificate loader calls its cache key `hash` even though it is just the two file names joined with an underscore. This makes the code harder to read and review. Please give these variables names that describe their contents, with no change in behaviour, results or public API.

In the country-name code, one variable name, `obj`, is used for three things. It is the parameter of `AddCountryNameToList`. It is the freshly built `IPAddressCountryName` in the method that registers a name under its full name, its "republic of"-stripped form and its country code. It is also the loop variable in the two query paths that filter entries by `LanguageCode` and collect or pick a `Name`. In every case the value is one country-name record, so `countryName` says exactly what it is and reads naturally next to `CountryCode`, `LanguageCode` and `Name`.

I'm choosing a plain rename over other clean-ups the code might suggest. I could fold the repeated language-match condition into a helper, since the same two-part `Equals` check appears in both query loops. I could also pull the key-normalisation and list-insertion logic into a different shape. Either would mix a readability pass with structural change and make review harder. Keeping this purely a rename means the logic, comparisons and control flow stay identical, and any reviewer can confirm that at a glance.

The main risk is a name collision. The lookup method that resolves a code to a display name already has a local called `name`, and the lambda inside `Where` uses `n`. Neither clashes with `countryName`. Still, I need to check each enclosing scope for an existing local or parameter called `countryName`. C# rejects a loop variable that shadows an enclosing local, so a clash would fail to compile rather than change behaviour quietly. It still needs a look before I start. I also have to rename every use inside the scope, including the `Contains` check, the `Add` calls, `addedIds.Add(...Id)` and both places that assign `.Name`. Otherwise a leftover `obj` would simply fail to compile.

The same pass covers two sibling files that have the same problem. In the backup reader, `table2` holds the string read at the head of each table block and is passed to `DBBackupReaderEntry` as the table name, so `tableName` is the honest name. In the certificate loader, `hash` is not a hash at all. It is the public and private key file names, with null treated as empty, joined by an underscore and used as the key into `certCache`. Calling it `cacheKey` removes the suggestion that some hashing takes place. The expiry check against `NotAfter` and the reload-and-store assignment keep the same semantics under the new name.

The comments next to this code already describe the behaviour without naming the variables, so they stay accurate and need no edits. Nothing public changes. The parameter rename in `AddCountryNameToList` is on a private method, so no caller anywhere depends on the old parameter name, including through named arguments.

For verification, behaviour should be byte-for-byte the same. The existing tests around country-name lookup, backup reading and certificate loading should pass unchanged. If coverage is thin, a useful test would pin down a few things. A query by prefix should return each country once, in the requested language or its language-only fallback. Looking up a code should yield the expected display name. A name with a "republic of" prefix should be found under both its full and stripped forms. That would catch any accidental slip during the rename.